Looking up a single Conventional or NonConventional chemical fails instead of returning its record, because the unit type it needs is no longer in the result table when it is read. The lookup should return a correct record with the right unit type for both kinds.

Right now the lookup reads a DataTable and then calls dbChemical.dt_Patch(dt, null). As the comment says, dt_Patch keeps or drops UnitType based on the constructed type, and Conventional and NonConventional lose that column. The code for those two cases then builds the ChemicalRec from dt.Rows[0]["UnitType"]. That column is gone, so the read probably throws instead of producing a record. One fix would be to read UnitType before patching, or to have dt_Patch keep the column. Both touch shared patch behaviour and add ordering rules. The WHERE clause already matched on ChemType, so the unit type is known without the row. I can cast ChemType through int to ChemicalUnitType.

That cast holds only if ChemicalUnitType has the same numeric values as ChemicalType for Conventional and NonConventional. I still need to check both enums. The comment must also change to say where the unit type now comes from. A test should pin down three things. A single matching Conventional row returns a record with the matching unit type. The same holds for NonConventional. Zero or several matching rows still return null.